In SyncWithGoogleCollection, the loop variable for each incoming calendar event is named "geventy". The trailing "y" looks like a typo. It makes the sync logic, which is already subtle, harder to read and search, and it clashes with the gevent naming used around the rest of the sync code. Rename it to "gevent" everywhere inside the method. Sync behaviour must stay exactly the same: creation, deletion marking, and the update-direction decisions should be unchanged.

The method walks each cEvent in the incoming Google collection. It looks up a local match with FindFromGoogleEntryID. If there is no match, it either creates a local copy marked CreateNeeded (when the Google event's id is not positive) or marks the Google event DeleteNeeded. If a match exists but InSyncWith says the two differ, it compares updatedon values. A strictly newer Google timestamp copies the Google event into the local one, restores the local id, and marks it UpdatedNeeded. Otherwise the local data is copied back onto the Google event, which is marked UpdatedNeeded. None of that logic needs to change. The only problem is the identifier "geventy", which reads like a slip of the keyboard.

This is a purely local rename. The variable is declared by the foreach, so its scope ends with the loop, and nothing outside the method can refer to it. I have to catch every use: the lookup key, the id check, the constructor argument, the DeleteNeeded assignment, the InSyncWith call, the timestamp comparison, both CopyFrom directions, and the UpdatedNeeded assignment on the Google event. If I miss one, the build fails, which is good because a miss can't slip through silently. I also need to make sure no other "gevent" is already in scope in this method, since a clash would be a compile error. Renaming to "gevent" is also better than something like "googleEvent", because it is the smallest fix to the obvious typo.

The comparison stays strictly greater-than, so a timestamp tie still writes the local copy back. The existing comments already describe that, and they stay accurate. No tests are needed beyond the existing sync tests, if there are any. They should still pass and should cover create, delete-marking, and both update directions, including the equal-timestamp case.